The prerequisite checks in UParam read awkwardly: each one tests for a missing previous upgrade with a double negation of the null comparison. This makes the upgrade-gating logic harder to review. It should read plainly and behave exactly as before.

CanUpgrade, CanBuild and IsPreviousAvailable each fetch the prerequisite with Upgrades.GetParam((int)previous). Each then branches on !(param != null). If there is no prerequisite, CanUpgrade only compares currentVal against maxVal, and the other two return true. Otherwise each also requires param.GetVal() >= previousVal. The double negation is equal to param == null, so I'll write it that way and leave both branches untouched.

One thing to watch: for a Unity object, == null and != null both go through the overloaded operator. Negating one is the same as using the other, so a destroyed UParam is handled the same way. The related UI and army-count code is getting the same clean-up, with plain truthiness and clearer local names, so this keeps the style consistent. A test should cover three cases for each method: a null prerequisite, a prerequisite just under previousVal, and one at or above it. It should also check CanUpgrade at maxVal.